The in-app web browser form always navigates to the address exactly as written. It opens on that address and comes back to it when the user clicks Home. It should go through the same server address mapping that the application's other web downloads are moving to, so the browser reaches the configured server rather than a fixed host.

Today frmWebBrowser builds a System.Uri straight from Url in two places: when the form starts, after the address has been prefixed, and in cmdHome_Click. The application is routing its outgoing web addresses through a common ServerUrl helper. That includes image downloads, e-mail attachment fetches, the SOAP endpoint, shortcut icons and tooltip images. The browser would be the one spot that still ignores that mapping, so it could open a different host from the one the rest of the app talks to.

The simplest fix is to pass Url through ServerUrl at both navigation points. I would not rewrite the Url field itself, because it probably feeds other logic and I would rather map only at the point of use. New Uri still throws on a malformed result, as the existing comment notes, so ServerUrl has to return a complete address with its scheme. A test should check that both the first page and Home land on the mapped address, and that back and forward are unaffected.